On a case-sensitive file system, compressing and sending the Velox400 and Trad400 databases from the compression form does not find the files, because it asks for them by upper-case extension while the installed files are probably named in lower case. The FTP host, user and password used for the transfer are also fixed in the program. Both databases should be found wherever Velox runs, and the FTP details should be configurable without rebuilding.

When the user ticks Velox400 or Trad400 in FgListe, FrmCompress adds GtCheminData plus "Velox400.MDB" or "Trad400.MDB" to ListFiles. The tests open "Velox400.mdb" and "Trad400.mdb" inside a folder built by the setup script, so those are probably the names on disk. On Windows the extension case does not matter, but on a case-sensitive system the upper-case name points at a missing file. Adding a case-insensitive lookup is more than the problem needs, so I will use the exact lower-case names. FrmTools builds the same paths for ReparerDB and needs the same fix. Other places that build these names may still need a look.

Further down, the FTP transfer gives d_frm_TransferFTP a fixed host, user name and password. I will read them from My.Settings.FTPHost, FTPUserName and FTPPassword so each install can set its own. Those settings still have to be declared in the project's settings. The folder "/clients/VELOX" and the file "VeloxFTP.ZIP" are left as they are. A test should show that a fresh install's Velox400.mdb and Trad400.mdb open by exactly the names the forms use.